The stats screen's win-percentage and XP-bar math casts every operand to float, even where the compiler already promotes the value. The noise makes these lines harder to read and review. I want them tidied up without changing any computed value or on-screen result.

Right now the win percentage casts both _lWins and _llosses to float, and the XP bar casts both _lXP and _lNextRank. These are probably integer fields. In C#, an int combined with a float in + or / is already widened to float. So one explicit float in the denominator is enough to make the whole expression floating-point. The other casts add nothing and only clutter two formulas that are already dense. I keep exactly one cast inside each sum, on _llosses and on _lNextRank. That keeps the division floating-point, which is the point of the casts. Removing all of them would turn it into integer division and truncate the ratio to 0 or 1.

The existing guards run before the division: the zero-loss case sets _lwinPercent to 100, and there is an earlier branch above it. With 3000 XP earned and 3000 still needed, the bar should still be 349 pixels wide. A test should pin that value, plus a few win/loss ratios such as 1:3 giving 25.